When a test hands a dialog to the `other` callback of `Answering` and the callback fails to close it, the test never learns about it. The dialog is simply handed over again and again. Such a failure should show up as a clear, assertable result.

Today each timer tick finds the current modal window. A file dialog gets the file and a click on "Open", a message box gets its first button clicked, and anything else goes to `other`. Then the timer restarts. If `other` raises the wrong event, the window stays open and the next tick passes it to `other` again. That repeats the callback's side effects, such as adding titles or texts, and the run probably hangs until something outside stops it. The caption list never shows that anything went wrong.

I'll remember the form last handed to `other`. If that same form comes back on a later tick, I add "left open" to the captions and set its `DialogResult` to Cancel, which ends the modal loop. `other` then runs once per window, and the failure shows up in the returned list. The About dialog tests can then assert the exact captions, presumably a single empty one, for each closing path: the link, a key press and a mouse press.